Some game setup code in WaterGame carries redundant leftovers. The shuffle helper copies a value into an extra temporary that is never needed. The small-water setup loop looks up the same child object twice and names a local `gameObject`, which hides the component's own `gameObject` property. This makes the code harder to read and invites mistakes. Behaviour must stay exactly as it is.

In the shuffle routine, each pass picks `random` in the range 0 to 7 (exclusive upper bound, so 0–6). It reads `a` and `b` from `randomNumbers`, then copies `b` into `temp` before writing the two values back. Because `a` and `b` already hold both values, the swap is correct without `temp`, so I can write `b` straight into `randomNumbers[random]`. The shuffle's distribution and its result stay exactly the same.

In the loop that builds the seven `FirstGameWater` entries, `SmallWaters.transform.Find(sign)` is called twice. Its result goes into `gameObject` and again into `gameObjBak`. Both point to the same child, so the second lookup is only extra work. The name `gameObject` also hides the MonoBehaviour's own property inside the loop, which could confuse a later edit. I'll keep one variable, `waterWithWord`, and use it for the "SmallWater" and "Word" lookups and for the constructor, so listeners and arguments are unchanged. In another file, a similar unused `gg` lookup in `BeePlayerControl.initAudio` goes away the same way. No test should see any difference. A quick check is that all seven waters still show, the event listeners on "SmallWater" and "Word" still fire, and the shuffled indices still cover the same set of values.